The schedule guard's "permitted" status is being renamed from `Allow` to `Allowed` in the schedule enforcement code, so it reads like its sibling `SoftBlocked`. The order service still compares results against the old name and will stop compiling. Order creation and adding orders must keep behaving as they do now: only a non-allowed result raises an error, with confirmation offered for soft blocks.

In the order service, the checks around creating an order and adding an order both compare the guard result's `Status` against `Ris.ScheduleEnforcement.ScheduleGuardStatus.Allow`. If the status is not that value, they build an `Error` from the guard's `Message`. They attach `RequiresScheduleConfirmation` metadata that is true only when the status is `SoftBlocked`. The enum member is being renamed to `Allowed`, so both comparisons have to point at the new name. I'm doing a straight rename and not adding an alias or a helper like an `IsAllowed` property. The intent is naming consistency, and keeping two names for one value would invite drift. The semantics stay the same: any non-allowed status still produces the error, and only `SoftBlocked` can be overridden.

Other places probably reference `Allow` too, such as the guard itself, other services, DTO mapping and tests. Those still need a look and a compile check. One thing to check is whether the status is ever serialized by name to clients or stored. If it is, the rename changes the wire value and clients would need updating. Tests should show that an allowed result passes and that a `SoftBlocked` result sets `RequiresScheduleConfirmation` to true while other blocks set it to false.